Elements can't be painted with a temporary look. A container that wants to draw an element as it would appear under a given style, for a state or a special case, has to change the element's properties, paint, and put them back by hand. It also has no common way to ask an element for its window, so it can't tell whether to host it. The element interface should accept an optional override style when painting, and should report the element's window or null. Element controls should also be buildable from another element with a single argument.

Today ElementControl paints only from its own fields through OnPaintBackground(g, rect) and OnPaint(g, rect). The only way to give it another style is to assign properties, and the public setters invalidate the control. So a caller that wants one painting with, for example, a different back color or border ends up repainting the live control and has to restore everything afterwards. The interface gains two paint overloads that take an ElementStyle and a GetControl method. Every implementer needs them: the container class, ElementControl, and probably the windowless base too, which still needs a look. The calendar already calls GetControl before adding the result to Controls, so with a cast to Control there GetControl can return object. That lets windowless elements answer null.

For ElementControl I'm adding a public virtual SetElementStyle that copies only the properties the style reports as set: font (cloned), colors, the three alignments, text and picture orientation, transparency color, focus, visibility, enabling, border, picture (cloned), picture margin, foreground and background images (cloned), text and the four margins. It calls Invalidate at the end only when redrawPriv is on. A per-property approach through the public setters would invalidate once per property, so the method writes the private fields directly.

The override paint overloads share one helper. With a null style it just paints. Otherwise it snapshots the control with MemberwiseClone, clears redrawPriv so SetElementStyle doesn't invalidate, applies the style, puts redrawPriv back, paints, and in a finally block copies the paint-related fields back from the snapshot and restores redrawPriv. I considered building a whole temporary clone and painting that instead. That would mean constructing a Control per paint, possibly reparenting it, and it would get a different handle and size. The shallow copy is cheaper, and it keeps painting on the real instance with its real bounds. The finally block makes sure an exception during paint doesn't leave the control in the override look.

There are edge cases. The restore covers border, picture, transparency color, picture margin, the margins, both images, font, colors, alignments, orientations and canFocus. It does not cover Visible, base.Enabled or TextPriv, all of which SetElementStyle can change, so I still need to look at how a style carrying those should behave during an override paint. The cloned font and pictures are dropped rather than disposed after the paint. A derived class that overrides SetElementStyle to touch more fields won't have them restored by the helper.

The container's overloads just ignore the style and paint normally, and its GetControl returns itself. ElementControl also gets a constructor taking only cloneFrom that chains to the existing one with noParent false, so it joins the same parent. The new element-with-buttons class and similar callers probably rely on a single-argument clone constructor along their base chain. Other implementers of the element interface across the project will need the three new members as well.

A test should paint an ElementControl with a style that sets a back color and a border. It should check that the back color appears in the bitmap, and that afterwards BackColor, Border, margins and font equal their old values. It should also check that no invalidation was queued from applying the style. A null style should paint exactly like the two-argument overload. If paint throws mid-override, the fields should still be restored. GetControl should return the instance for controls and containers.